Tidy up the `Command` method, which spells out `UnityEngine.Screen.height` in full in two places: the default tap position and the help text. The shorter form reads more easily and fits the rest of the file. Behaviour must not change.

`Command` computes the default tap y as half of `UnityEngine.Screen.height`. The help message built in the default branch also quotes the upper bound of the tap range with the fully qualified name. Both spots refer to the same Unity screen height, and the full namespace only adds noise. I want to shorten both to `Screen.height`. That way the tap default and the help range still come from one source and stay in agreement.

Before I do this, I need to check that `Screen` resolves to `UnityEngine.Screen` here. That probably means a `using UnityEngine;` directive at the top of the file, and no other `Screen` type brought in by another using that would make the name ambiguous or pick the wrong class. If that holds, this is a pure rename with no change in what the code does. Nothing else needs to change. A quick check is enough: with no arguments, tap still lands at half the screen height, and an unknown command still prints the "0-" range with the current height.